Lua can build an entity's attributes and set the handle it will be known by, but it cannot give a scene trap its move type or the NPC function that names the path it walks. No attribute key holds either value, so a trap made from Lua stays where it was created. Main.lua should be able to read and set both values on an entity_attr before making the entity. A trap given a path should then walk that path and stop at its end, and a trap given a path with no row should stay where it was made.

Today the wrap for NetWorkUnit.entity_attr registers one variable of its own, handle, on top of what NetWorkUnit.EntityAttribute binds. Lua code such as the Attr helper in the map tests fills an attribute object through SetInt and SetUInt by numeric key (type, id, position, target position, speed). That reaches only the values the key table holds. movetype and npc_func are plain fields on entity_attr, and no key maps to them, so Lua has no way to set them.

A scene trap's movement depends on those two fields. The move type probably decides whether the entity moves at all, and npc_func holds the id of the path row the trap follows. While Lua cannot set them, a trap made through EntityInterface keeps both fields at their defaults and probably never looks up a path. That is the gap.

One option is to give the two fields attribute keys and route them through SetInt and SetUInt. That would mean changing how the base classes store attributes, for two values that already live as fields. The wrap already exposes handle as a field with a getter and setter pair, so I add movetype and npc_func the same way, registered with RegVar inside BeginClass and EndClass. This touches only this class, and Lua writes a.movetype = … and a.npc_func = … the way it already writes a.handle. The types follow the fields. movetype is an int and npc_func is a uint. Each getter pushes the value with lua_pushnumber. Each setter reads argument 2 with luaL_checknumber and casts it to the field's type. Each pair catches exceptions and reports "attempt to index … on a nil value", as the handle accessors do.

On edge cases: a non-number passed to either setter raises a Lua error through luaL_checknumber. A negative or fractional value is truncated by the cast. For npc_func that gives a nonsense path id rather than an error, and I accept that because the handle setter behaves the same way. The class summary should also say that the class now carries the move type and the trap's path, so readers know why these two sit outside the attribute keys.

The test should build a trap in Main.lua on a loaded map and set movetype and npc_func on its attributes. Path 1 runs (0, 0), (3, 0), (3, 4) from where the trap stands, 7 units in all, and the trap walks it at 7 units a second. After enough frames, its printed position should sit at the path's last point. A second trap with path 9, which has no row, must print the position it was made at. Together these show that the fields reach the entity and that a missing path row is handled without movement.